The quest loading code and the accept/complete tip builders in the task class use placeholder local names like aa, str1, str22, str33 and id1. Anyone reading or changing the dialog parsing, or the code that fills the "XXX" slot in the quest tips, has to work out from context what each variable holds. I want these locals to have names that say what they are: the parsed dialog parameter, the dialog key, the tip text, the target name and the earlier quest's id. Behaviour must stay exactly the same, including the existing quirks.

The three dialog-list builders in the task loader all have the same shape. In one branch each entry of stringList is parsed with int.TryParse into a local called aa, and aa is appended to Process_dialog_List whether or not the parse succeeds. In the other branch each entry, called str1, is skipped when it equals "0". Otherwise it is turned into a Z_Dialogs through Z_Tools.dialog_text_get and appended. The names aa and str1 say nothing. The comments above the first copy already explain the meaning: one branch holds numeric parameters and the other holds dialog keys. So the names are what's missing.

GetTaskAccept and GetTaskComplete have the same problem. str22 holds the UI string fetched with ui_chars_get. str33 starts as "XXX" and gets overwritten with an item name, level name or npc name. At the end, "XXX" in str22 is replaced by str33. In the Extendevent1 branch, id1 is the earlier quest's id, taken from getObtain_sort_par and passed to getTaskDataByID. I'll rename these to param, dialogKey, tipText, targetName and earlierTaskId. Each name states the role that the surrounding comments already describe.

I'm choosing pure renames over anything more ambitious. The three dialog loops are near-identical and invite a shared helper. The tip builders also repeat the replace-placeholder step. Merging either is tempting, but the copies differ in their column sources. Folding them together would widen the change and carry a real risk of shifting behaviour. This pass should only make the existing code readable. Any merging can come later, once the names already make the copies easy to compare.

Several quirks must stay exactly as they are. A failed TryParse still appends 0 to the list, because the out value is set to 0. That keeps positions like [0] and [1] aligned, and the comment depends on it. Entries equal to "0" are still dropped in the dialog-key branch, so positions there still don't match columns. Inside each loop, str is used only to feed TryParse. Since it isn't an opaque name like aa, I'll leave it as is. The item branch in GetTaskAccept still lacks a null check, and so does the npc lookup under Extendevent1. Both are documented in comments, and adding checks is outside a rename. When no branch sets a name, the "XXX" default still goes through the replace unchanged. Another quirk is GetTaskComplete's local id, which holds item data, not an id. It isn't a numbered placeholder, so I'll leave it alone here, though it's probably worth a look later. The same goes for the misspelled daialog.

Since these are locals, nothing outside each method can refer to them. No other code needs to change for this file to compile. I still need to be careful inside each method so that a new name doesn't clash with one already in scope. param and dialogKey live in separate branches and loops. tipText, targetName and earlierTaskId are new within their methods. Similar placeholder locals in the forge, sweep, fight item, carnival and local-data loaders are getting the same treatment alongside this file.

A test should pin down that output doesn't move. For the parsing branch, a column with a non-numeric entry in the middle should give a list of the same length, with 0 in that slot. For the key branch, a column containing "0" should give one fewer Z_Dialogs. For the tips, each obtain sort type and each complete sort should produce the same string as before. That includes a missing npc, which should leave "XXX" in the text.